The rename timer needs to know how long it has been since a watched rename was first seen, but `SecondsSinceFirstRename` on `RenameObject` is a plain field. Nothing keeps it current, so it can be stale. It should always give the true elapsed time, so renames are sent on schedule.

Today `RenameObject` holds `HitsDetected`, `lastRenameTime`, `renamedPath` and a public double `SecondsSinceFirstRename`. That last value is only right if some caller recomputes and stores it before every read. Any path that forgets leaves a stale number, and the timer then misjudges when a rename is ready to send. The class already keeps `firstRenameTime`, so the elapsed time can be derived rather than stored. I will make `SecondsSinceFirstRename` a read-only property returning `(DateTime.Now - firstRenameTime).TotalSeconds`. I prefer this to having the timer refresh the field on each tick, because that would copy bookkeeping into every caller.

The property uses local `DateTime.Now`, so `firstRenameTime` has to be set with local time as well. A clock change between the two reads would skew the result. Any code that now assigns `SecondsSinceFirstRename` will stop compiling, and I need to go through those callers. While here, I will drop the unused `using` directives and add a short summary comment. A test should set `firstRenameTime` a known span in the past and check that the property reports roughly that many seconds.